The 2D and 3D scene editors each carry their own copy of the same logic. Both have cut, copy and paste, the NoHideConsole console setting, saving and applying tool window layouts, the Edit menu, menu enabling, and pushing the document and selection to the viewport player. The copies have already drifted in small ways, and every fix has to be made twice. I want the 3D editor to share one implementation with the 2D editor wherever they do the same job, with no change in what users see. Layouts must keep their separate "3D" and "2D" registry places.

The 3D editor form does many things by itself. It reads NoHideConsole from the Editor registry key, and any value above zero leaves the console visible. InitLivePlayer builds the player control in panelViewWorld, loads res\viewport_scene3d.dxstudio from the install path, and on failure removes the control, warns the user and closes the editor. SetLiveWindowData sends the changed .dxlibrary entries unexpanded and keyed by full source path. It then sends the changed scene entries keyed by name, then a header in which script and sequence tags are renamed and the physx and bullet engines are set to none. Then it sends the selection as a selectionSet call. The form also has its own copies of UpdateMenus, EditSceneProperties, DoCut, DoCopy, DoPaste, SaveWindowLayout, SetLayout and the Edit menu construction. Most of this matches the 2D editor almost line for line.

My plan is to move each shared piece into the shared scene editor base class, with the per-editor differences passed in as parameters. Console reading becomes one static helper that returns the flag. Document sending becomes one method that takes the player, the scene, the PlayerStatus and the livewindowupdated flag, so each editor keeps its own state. Player creation takes the field by ref, along with the host panel, the viewport document path and the two event handlers. Layout saving and applying take the DotNetBar manager and an editor tag, "3D" here, so the registry paths stay under Editor\3D\WindowLayout and Editor\3D\WindowLayouts. SetLayout also gets the default layout string, because a key starting with "[" falls back to it. I could instead keep a thin copy in each form and factor out only the inner bodies, but that leaves the menu and clipboard code still duplicated, which is the actual problem.

The clipboard methods in the base use the SceneWorld accessor in place of each form's sceneworld field. The 3D behaviour is kept: a failed clipboard write during cut returns before RemoveSelected, paste only accepts Unicode text, and ChangedDoc("Paste") runs only when Paste reports a change. UpdateMenus and EditSceneProperties leave this form entirely. The old 3D UpdateMenus also called sceneworld.ShowKeyframes(this, !hideFloating), so I need to check that the shared version does the same for the 3D editor, or keyframe display will quietly stop updating.

Some smaller cleanups come with the move. The firstupdate field is set to true and then cleared in SetLiveWindowData, but nothing I can find reads it, so it goes. The System.IO and Microsoft.Win32 imports are no longer needed here. The call to CreateForms in Link is currently guarded by op == null. I am making it unconditional, which only works if CreateForms itself guards against running twice. I have to confirm that before relying on it, because otherwise linking after Load would duplicate the panels.

The edge cases are the ones the old code handled quietly. SaveWindowLayout has to keep its Disposing check and keep swallowing registry errors. A missing NoHideConsole value must still leave the console hidden. Player creation failure must still remove the control, null the field and call RemoveEditor. The selection string must stay a comma-separated list of ids, with no leading comma.

Tests should build on the shared test helpers for the main window, a new document and restored registry values. They should check that NoHideConsole set to 1 shows the console and that a missing value hides it. They should check that a saved 3D layout lands under the 3D key and not the 2D key. They should check that the 3D Edit menu still has Undo, Redo, Cut, Copy, Paste, Duplicate, Remove, EditScript and Properties. Finally, they should check that pasting non-text clipboard data changes nothing and adds no undo step.